The contact detail view no longer builds against the current avatar control and field-flag definitions. The avatar control's picture is now reached as `Avatar` and its picker is started with `ChoosePicture`. The unsupported-fields flag for categories is now named `Category`. The view needs updating so it compiles, and so that showing, choosing and copying a contact's picture and hiding the category cloud keep working as before.

The view uses the old names in four places. It hides `controlCategoryClouds` when there is no contact or when the folder's account lists `UnsupportedFields.Categories`. It sets `controlAvatar.Image` when refreshing the avatar. In the change-picture handler it calls `controlAvatar.LoadAvatar()` and then reads `Image` back into `contact.Avatar` through `AvatarHelper.ToData`. The copy handler checks `Image` for null before passing it to `Clipboard.SetImage`. Since the control and the enum have been renamed elsewhere, each use has to follow the new names: `Avatar`, `ChoosePicture()` and `UnsupportedFields.Category`.

I'm only renaming. I'm not adding a compatibility shim on the control, because a leftover `Image` alias would hide which name callers should use. The null check before copying stays, and so does the `ExternalException` catch. Two things still need a look. One is whether `Avatar` returns the same image type that `Clipboard.SetImage` and `ToData` expect. The other is whether `ChoosePicture` leaves `Avatar` unchanged when the user cancels, as `LoadAvatar` probably did. Other views probably reference these names too and need the same update. Tests should check that the category cloud is hidden for accounts without category support, and that choosing a picture stores it on the contact.